The product edit page's image upload and thumbnail code is hard to read. The resize routine uses meaningless names like `bb` and `aa` for its scaling ratios, and the upload handler calls the big-image path `dffs`. It also wraps values in conversions they probably don't need. Anyone trying to check or adjust how thumbnails are sized has to decode this first. I want the code to read clearly, with names that say what each value is and no redundant noise. Uploads and generated thumbnails must behave exactly as they do now.

When the source width exceeds `pResizeWidth`, the resize logic sets `pBmp.Width` to the limit. It computes the ratio of the limit to the original width and scales the height by that ratio. If the scaled height still exceeds `pResizeHeight`, it clamps the height to that limit and rescales the width by the height ratio. The ratios are named `bb` and `aa`, with only the Chinese comments saying which is which. I'll rename them `widthRatio` and `heightRatio` so the two-step fit reads on its own. In the upload handler, `dffs` is the saved large image path, used for the `SaveAs` call and as the source passed to `MakeSmallImg`. I'll call it `dimgPath`, next to the existing `simgpath`.

The code applies `Convert.ToInt32` to `pResizeWidth` and `pResizeHeight`, and `Convert.ToDecimal` to `width` and `height`. The surrounding comparisons suggest the limits are probably already `int` and the dimensions already `decimal`. If so, those conversions do nothing and can go. I'll keep `Convert.ToDecimal` on the limit in the numerator, so the division stays decimal rather than integer. I'll also keep `Convert.ToInt32` where a decimal product becomes a pixel size. I need to confirm the declared types before dropping anything, because if either assumption is wrong the code either won't compile or the arithmetic changes. Sibling pages in the product module are getting the same kind of tidy-up, but this file needs nothing from them.

Behaviour must not move. A check should compare thumbnail dimensions before and after for three cases. One image is under the width limit and untouched by this branch. One is over the width limit but fits the height after scaling. One is over the width limit and still too tall after scaling, so the height clamp and width rescale apply. The check should also confirm that the large image lands under `dimg/` and the thumbnail under `simg/` with the same file names as today.